The UIFramework test demos have drifted from the libraries they use and no longer compile cleanly. The styling demo still opts into container management through an Ioc attribute and namespace. Its date-time pickers name short date and time format values under names the format types no longer seem to offer. I want the demos, starting with the styling demo, to build against the current framework and to behave as before: same pickers, same short formats, and a fresh form each time it opens.

Today UIFrameworkStylingDemo imports Zenranix.Modeler.Ioc and carries [ContainerManaged(Lifetime.Factoried)]. It builds two DateTimeEditController instances in DateTime mode with DateFormat.Short and TimeFormat.Short, one in the editable column and one in col5 with only a getter. The format members probably now live under ShortDate and ShortTime, so I map Short to those and keep the mode and the trailing true unchanged. The sibling demo that uses Long and Minimal needs the same treatment: Long becomes LongDate and LongTime, and Minimal falls back to the short variants. I choose the closest existing member rather than adding aliases to the format types, because the demos should follow the framework, not pin old names in it.

For the attribute, I drop it and the using, as in the tables and tab-control demos. The class summary still says the container creates a new instance per request, so I need to check that the demo forms are still resolved per request by convention or by whatever registers DefaultFormSpec types. If they are not, opening the form twice would keep the old field values. The other test files shed imports that are no longer needed, and the demos need a small numbered object to pick and list. A check should confirm the project builds, that each picker shows short date plus short time, and that reopening the styling demo resets Number and DateTime.